The permission check on AccessChecker is called through a method named `biu`, which says nothing about what it does. Every caller reads as an opaque call before adding or editing a document. Callers should read plainly as asking whether the user has access, so the posting code is easier to follow and review.

In this part of CommissionReportService, both the add branch and the edit branch call `access.biu` with a StringTable key, a PostingMode value (Add or Edit) and an `out accessError`. When the call returns false, the method prefixes the error with another StringTable entry and returns early. The logic is fine, but the name `biu` is unclear and hides that this is the gate on whether the user may post. I want to rename the method on AccessChecker to `HasAccess` rather than wrap it in a new helper. A wrapper would leave two names for one check, and the old one would keep spreading.

A rename means every call site has to move together, or the build breaks. Besides this file, that covers the other CommissionReportService parts, SalesDocumentProcessor, PagedQueryBuilder and DocumentSyncService. That includes the positive checks for the server-date modes, where holding the right swaps the client date for the server date. Any other callers across the project still need a search. Arguments, negation and the early-return messages all stay as they are, so behaviour shouldn't change. Existing tests for a denied add or edit, which should return the prefixed error, and for an allowed one should pass unchanged. A successful compile is the main thing to confirm.